The deformation code that reads bar results has a local called `LGJy` for the Y-displacement line graph. It sits next to `LGUx` and `LGUz`, so it looks like a typo. Rename it to `LGUy` so readers can see the naming pattern, and keep behaviour exactly the same.

In this block, once an analytical element is found, three consecutive entries of `lineGraphs` are taken as the X, Y and Z displacement graphs: `lineGraphs[idx]`, `idx + 1` and `idx + 2`. Their values at `idxPoints` are then combined into `p.ValueXYZ`. The X and Z locals are `LGUx` and `LGUz`, but the Y one is `LGJy`. The "J" breaks the pattern for no apparent reason and makes a reader stop to check whether it means a different quantity. It does not: it is the `idx + 1` displacement graph. Related files get similar clarity renames in the same pass (`therm` becomes `analytical`, `physicalNew` becomes `physical`), so this fits that cleanup.

The variable is declared at the top of the block and used only in the `XYZ` constructor, so both places change and nothing else does. The index order, `p.Value` taken from `LGUz`, and `IdRevit` all stay as they are. This is a pure rename with no behavioural change. The existing build and any deformation-result checks are enough; I only need to confirm the block still compiles.